The IfBtnBtScan button's constructor takes a parameter called shmId, but the value is really the scan action stored in Tag (0 starts, 1 cancels). The misleading name confuses anyone reading or calling the constructor. It should be named for what it actually carries.

Right now IfBtnBtScan's constructor accepts an int named shmId and copies it straight into Tag. The doc comment has to explain that "the parameter named shmId" is actually the scan action, 0 to start and 1 to cancel. Elsewhere shmId means a shared-memory id, so reusing the name here for an unrelated action code invites confusion. I'm renaming the parameter to action, assigning it to Tag the same way, and rewriting the comment to say the action is read back by BtScan_Click. I'm not changing the type or position of the parameter, so callers compile unchanged. Behavior stays identical.

The same cleanup also renames resIdx to modeIdx in CntMode_Changed. It replaces BT_STAT_DISCONNECTING with an explicit 0x03 mask in the colour check, matching the comment's "status & 3" example. I should check BtScan_Click still interprets Tag as 0/1. No new test is needed beyond confirming Tag holds the passed action.